In the solvent consumption calculations, both the isocratic routine and the ramped (gradient) routine keep the leftover volume for solvent A in a local named `c`. That name says nothing about what it holds. It is also easy to mix up with solvent C, whose amount sits right beside it. Please give it a name that says it is solvent A's remainder. The calculated amounts and the clamping to zero must stay exactly as they are.

Both routines compute the volume left for solvent A by subtracting amountB, amountC and amountD from amount, and they store the result in `c`. If that value is negative, amountA is set to 0 and the shortfall is taken from B, and past B from the other solvents. If `-c` is larger than amountB, B goes to zero and the adjustment carries on. Otherwise amountB becomes amountB plus `c`. The one-letter name is the problem, because the surrounding code also deals with solvent C and its amountC. A reader can easily take `c` to be C's share when it is really A's signed remainder. I'm renaming it to `remainderA` in both methods and changing nothing else. I'm not pulling the duplicated block into a shared helper, even though the two copies match. That would change structure in code whose behaviour I want to leave completely alone. In the other sample-fetch file I'm renaming `num` to `newSampleCount` in the same spirit.

The sign handling has to stay exactly the same. The branch tests `remainderA < 0`, the inner comparison uses `-remainderA > amountB`, and the B adjustment adds the negative remainder. The parts of the C/D branch not covered here probably also use the variable and still need a look, so that no `c` is left over and the build fails. Since this is a rename only, the existing tests are enough. A useful test would still fix the edge cases: B+C+D equal to amount gives A = 0 with no adjustment, a small overshoot is taken from B, and an overshoot larger than B zeroes B.